The helper in BotParser that fills in a freshly created BotClass is misnamed. It is called SetEffect, its bot parameter is called effect, and the bot's sequence number arrives as a bare i. This reads like code copied from an effect parser. Anyone reading or extending the bot-loading code has to work out that it configures a bot, not an effect. I want the helper, its bot parameter and its number parameter renamed so they say what they hold. Behaviour must stay exactly the same: same fields set, same values, same order.

Right now the bot-creation loop builds a new BotClass and passes it to SetEffect with fields looked up through BotInformationParser.inform.keys[i]: nickname, level, rating, sex, side, spell keys and frequency, plus i + 1 as the bot's number. SetEffect calls the matching setters on the object, copies 19 spell levels through SetSpell, and returns the same object. The code works, but the names are wrong. The method and its first parameter talk about an "effect", and the inner parameter i is easy to confuse with the loop counter i at the call site, even though it actually receives i + 1.

I am making this a pure rename. The method becomes SetBot, the first parameter becomes bot, and the numeric parameter becomes number so it no longer shadows the meaning of the caller's i. Every use inside the body follows the new names. The loop index j and the 19-iteration bound stay as they are, along with the comment tying that count to ParseSpells. I am not restructuring the call, for example by passing the looked-up key instead of seven separate lookups. That would be a reasonable cleanup, but it changes the signature's shape and goes beyond the naming problem. The remaining parameter names keep their current capitalisation to limit churn.

SetEffect is private by default, so the one call in the bot-creation loop is probably the only caller in this class, and it gets updated. I should still search the project for other references. Unity's SendMessage or string-based invocations would not show up as compile errors. A check worth keeping: a generated bot's name, level, rating, sex, side, number (i + 1) and frequency, and its 19 spell levels, all match the parsed data exactly as before.